The abstract INDEXABLE [INTEGER_32, INTEGER_32] implementation class in `structures.access.Impl` does not build. It names the table interface from `structures.access` as its base, not the implementation table class. So it inherits no table or bag behaviour and no base constructor, and its `override` modifiers point at members that do not exist. Its NATURAL_8 and REAL_32 siblings are being moved onto implementation table bases, and this class needs the same fix. It should compile, inherit the table's behaviour, and leave bounds and item access to its descendants, so that descendants can be instantiated and used through every interface it claims.

Today the class lists `access.TABLE_INTEGER_32_INTEGER_32` first among its bases. That is the interface the table's `RT_INTERFACE_TYPE_ATTRIBUTE` points to, not a class, so the class has no real base class at all. Several members are then wrong. `index_set` and both `__bag_put2771`/`__bag_put2772` bridges are marked `override` with nothing above them to override. `new_cursor` is declared `virtual`, which would hide rather than override any cursor factory in the table hierarchy. The constructor only assigns `generic_type` and never reaches a base constructor. The bounds and `item` that `index_set` and the readable-indexable helpers rely on are declared nowhere in the class either.

The cause is the base class, so I mean to change that first and then make the modifiers follow from it. The class should derive from `Impl.TABLE_INTEGER_32_INTEGER_32` while still implementing the `READABLE_INDEXABLE_INTEGER_32` and `INDEXABLE_INTEGER_32_INTEGER_32` interfaces. The NATURAL_8 and REAL_32 variants are getting exactly this treatment, with their static helper calls moving to the `Impl` classes as well. I need to confirm that an `Impl.TABLE_INTEGER_32_INTEGER_32` exists, or is added alongside, in the same shape as the new NATURAL_8 one: a constructor taking `RT_GENERIC_TYPE` and a bag base. The other option is to keep the interface base and drop every `override`. That would compile, but the class would never get the bag and container behaviour its siblings get, and it would have nothing to chain the generic type into.

Once the base is real, each member's modifier depends on what the chain declares. `new_cursor` presumably comes down virtually through the bag and container classes, so it becomes `override`. That way its cast to `ITERATION_CURSOR_INTEGER_32` is what callers reach through the base type. `index_set` and the two `__bag_put` bridges are new at this level, so they become `virtual`. I should check that no base in the chain already declares a `__bag_put2771` or `__bag_put2772`. If one does, `virtual` would hide it and draw a warning. The bridges keep unboxing `INTEGER_32` and sending `.cv` to the int `bag_put`.

The class is deferred with respect to bounds and access, so `lower`, `upper` and `item(int)` become abstract members for descendants to supply. The reference-typed readable interface also needs an `item` that returns `object`. An explicit implementation of `READABLE_INDEXABLE_REFERENCE.item` that boxes the int result covers it without clashing with the typed `item`. I still need to check whether descendants already declare these with `override` or with `new`. A descendant that declares them with `new` would now fail to satisfy the abstract members.

The constructor has to pass `a_type` to the base. I'm keeping the local `generic_type = a_type` assignment, because the comment says `____type` returns null without it. Whether the base also stores it, and whether the two fields are the same field, still needs a look. One edge case carries over from the other tables: a `bag_put` without a key is not stored. The NATURAL_8 table helper is empty, and the integer one is probably the same, so this class must not rely on `bag_put` actually changing the count. Invariant checking also becomes the bag's through the table helper, and I shouldn't add any extra checks here.

A test should build a small concrete descendant that supplies `lower`, `upper` and `item`. It should pin down several things. `____type` is non-null after construction. `new_cursor` called through a base-class or interface reference returns an `ITERATION_CURSOR_INTEGER_32`. `index_set` reflects the supplied bounds. `item` reached through the reference interface returns the boxed int. Both `__bag_put` bridges given an `INTEGER_32` box reach the typed `bag_put` without throwing.